Artifact status is stored as a byte of bit flags, but every place that reads or writes it uses bare numbers such as 2, 16, 18 or 64. Readers can't tell what each bit means, and a wrong digit in one file would go unnoticed. The flags need readable names, used the same way everywhere, while saved profiles keep working exactly as before.

Right now the profile code compares `GetArtifactStatus(1) & 18` and writes a raw 2 when coins are gained. The shop-update routine rejects any status with bit 2 set, then checks bit 64 for shop 16 and bit 32 for shop 8 before OR-ing in the shop value. The same numbers appear in the shop, map, summary, terminal, artifact-pickup and cutscene code, and several files have comments translating them. I'll give the bits names on `Artifact`: READ 1, IN_INVENTORY 2, ON 4, IN_SHOP 8, IN_BLACKSMITH 16, HAS_PURCHASED 32 and HAS_FORGED 64. I'll add ACQUIRED for the combined mask 18 and NOT_FOUND for 0. Then every call site uses these names.

This has to be a pure rename. The values must stay the same, or existing saves will be misread. I'll declare them as byte constants so calls like `SetArtifactStatus(21, Artifact.IN_INVENTORY)` still compile without casts. They also have to work with `~` and `|=` on the int status values in the shop code. Shop ids 16 and 8 are compared against `shop` and OR-ed in directly, so I'll leave them as numbers here. A test should check each constant's value, and that ACQUIRED equals IN_INVENTORY | IN_BLACKSMITH. It should also confirm that buying from either shop still produces the same status bytes.